On the admin projects page, a project can be added or renamed with a name of only one or two letters. The job cards number each card by the first three letters of its project's name, so such short names are a problem. Adding or renaming with a name shorter than three characters should be ignored, just as an empty name already is.

Right now the add handler returns only when the trimmed `txtProjectName` is empty. The `Rename` branch in `rptProjects_ItemCommand` likewise checks only for a non-empty name. Any one- or two-letter name gets through. The add path builds its prefix from up to the first four characters (`name.Length > 3 ? name.Substring(0, 4) : name`), so a short name just yields a shorter prefix. The job cards number a card by the first three letters of the project name, so a name shorter than three can't supply them. I'm tightening both guards to three characters: `name.Length < 3` returns early on add, and rename requires `name.Length >= 3`. The check runs after `Trim`, so padded input like "  QZ " still counts as two. I'm keeping the same silent-ignore behaviour rather than adding an error message, because that is how the empty case already works. I'm also updating the rename summary comment to match.

The test should try adding a project named "QZ" and assert that no row with that name exists. It should then try renaming an existing project to "QZ" and assert that its name stays unchanged. Finally, it should check that a normal rename still goes through.